The data-access classes under BIG.Database log their exceptions inconsistently. This file passes `addebug.level.Critical` to `_bigLogger.Log`. Other classes pass `Priority.high_priority`, `(int)Logger.LogLevels.ERROR`, `(int)DebugLevels.AlsoAFileOutput`, or a cast `MessageType.Exception`. Because of this, the same kind of failure gets logged at different levels depending on which class it came from. Every caught exception in these query and tree-building methods should be reported at a single shared error level defined by the shared logger. That way error filtering and log output behave the same across the whole database layer.

Each catch block in this file that wraps a query method does the same thing. It checks `_bigLogger` for null, then calls `Log` with `addebug.level.Critical`, the class name, a message naming the method and often the query text, and `ex.Message`. The methods covered are GetEnvironmentsByQuery, GetEnvironmentsForAccessMaintenanceByQuery and GetEnvironmentsTreeByWhereClause. The level argument is the odd one out. It comes from an `addebug` type that the sibling database classes do not use. They each pick their own enum or constant, so "this query failed" carries a different level in each file.

The other classes are converging on `global::BIG.Shared.Classes.Logger.LOG_ERROR`, so I'm using that same constant here. I spell it with the `global::` prefix rather than a shorter `Shared.Classes.Logger` or `Logger` form. Inside `namespace BIG.Database` a bare `Logger` could resolve to something other than the shared class, and some neighbouring files already refer to other `Logger` members unqualified. The fully qualified form removes that ambiguity and doesn't depend on using-directives. I'm not mapping `Critical` to a custom value or keeping the old enum alongside. The point is one level for one kind of event, and a local mapping would bring back the drift.

I'm changing only the level argument. The null guard, the message strings and the return paths stay as they are, and so do the `finally` blocks. The query methods still return false. The tree method still sets `bRetVal = false`, and its list keeps whatever was built before the failure. Some messages are copy-pasted and say "GetEnvironmentsByQuery" even though they live in different methods. That's worth noticing, but it's a separate cleanup. I'll keep this change to the level. I still need to check that `LOG_ERROR`'s type works with the `Log` overload these calls resolve to. One sibling casts it to `Byte`, which suggests the overloads differ by parameter type. If the `addebug` using-directive becomes unused after this, it should probably go too.

The same substitution has to happen in every other BIG.Database class that still passes its own level. A search for `_bigLogger.Log(` should show whether any call sites are left behind. For testing, I'd force an exception through one of the query methods, for example with a malformed query or a closed connection, using a fake logger. The test should pin down that the method returns false, that the logger receives the shared error level and the class name, and that the message text and `ex.Message` still reach the logger unchanged.